When event throttling is switched off, events passed to the invoke method are still only queued. They do not run until something else flushes the queue, and a caller that asks to block waits out the full timeout. A blocking caller can also hit an exception if its wait handle is released and disposed before it starts waiting. With throttling off, events should run right away, and blocking callers should never throw.

Right now the invoke path always writes an ActionEvent into _events under _eventLock, whether or not _throttleEvents is set. FlushEvents runs only when the ThrottleEvents setter turns throttling off, so events queued after that just sit in the dictionary. A blocking caller then waits on its ManualResetEvent until MaxInvokeEventWaitTime runs out. The setter also writes _throttleEvents outside the lock, so an invoke racing with it can read a stale value. There is a second problem: FlushEvents or Dispose sets the handle and then disposes it. If that happens before the caller reaches WaitOne, WaitOne throws ObjectDisposedException.

My plan is to read _throttleEvents inside the same lock that guards the queue, and to assign it under that lock in the setter. Then an invoke either lands in the queue before the flag flips, so the following FlushEvents picks it up, or it sees throttling off. When throttling is off, I dispose the unused wait handle and invoke the action directly on the caller's thread. I could instead queue the event and then call FlushEvents, but that would drain other callers' events as a side effect. Running the action directly is simpler. I will also catch ObjectDisposedException around WaitOne, because a disposed handle has always been set first. Tests should check three things. With throttling off, the action runs synchronously and a blocking invoke returns promptly. With throttling on, the action waits until a flush. A handle that is released before the wait starts causes no exception.